The window-position fields in E8_SetRelay are named lx and ly. Those names say nothing about what they hold, and the doc comment on LoadConfig repeats them. Please give them descriptive names that make clear they are the main window's X and Y location. The config file format must stay the same, including the POSITION element and its LX/LY attributes, so existing settings files still load.

LoadConfig reads the POSITION element whose WINDOW attribute is "MAIN" and parses its LX and LY attributes into lx and ly. The save routine writes the same element back from those fields, using ToString. The names are terse and say nothing about what they hold. The LoadConfig summary also says a read error, a wrong root element or a first attribute other than "1" leaves lx/ly unchanged, so it has to follow any rename. I'm choosing locationX and locationY because they match what the fields hold, the form's main window position.

The rename touches only the identifiers. The XML attribute strings "LX" and "LY" stay as they are, so files written by older builds keep loading and new files remain readable by older builds. The field declarations and any other code that uses these fields, probably where the form applies or captures its Location, still need a look and must be renamed too, or the build breaks. A quick search for the old identifiers will catch them. For a test, save and reload a config and check that LX/LY round-trip unchanged. Also load a file with a wrong version and check that the previous position values are kept.